The code that stamps the "FileName" attribute on a catalog folder node is written twice, once for known folders and once for new ones, with slightly different rules. It should live in one place, with the same outcome for both, so the two copies cannot drift apart.

After opening the store, the known-folder branch calls UpdateFolderNode and then, only if the node has no "FileName" attribute, creates it from Path.GetFileName(tempPstPath) and sets _g.CatalogIsDirty. The new-folder branch calls AddFolderNode and then creates the attribute and marks the catalog dirty without checking. The two copies do the same job under different conditions, which invites drift. I will keep the if/else only to choose between UpdateFolderNode and AddFolderNode, then run one null check on knownFolder.Attributes["FileName"] after either path.

This only preserves behaviour if a node from AddFolderNode never already has "FileName". I believe the FOLDER data has no such field, so it should be absent, but I still need to confirm that in AddFolderNode and note it in a comment. Tests should check three cases. A new folder gets the file name of tempPstPath and marks the catalog dirty. A known folder missing the attribute gets it and marks the catalog dirty. A known folder that already has it keeps its existing value.